The purchase payment history screen (fi.PayPurcharseHistory) does not show enough about each payment line. Finance staff can see that a payment exists, but they cannot tell which purchase order each line paid, or what the order amount, the amount paid and the remaining balance were. They have to open the document or the order to reconcile a payment. The history should list each payment line together with its order number, the order amount, the amount paid and the amount still remaining, so confirmed supplier payments can be checked at a glance.

Right now the test for confirming a purchase payment only checks that the new document's pay_purcharse_id appears somewhere among the rows of the history grid, grvInvoice. That matches what the history gives today: it tells you the payment is there, but probably not in a useful form, and it does not reliably show the line's purchase order and amounts. The test's detail row is also thin. It sets po_id, po_no and paying_amount, so even a history that showed amounts would have nothing to show for the approved-unpaid or remaining figures.

The history needs to work at the level of the payment detail line and carry po_no, an order amount, paying_amount and remain_amount. The detail table already stores approve_unpay_amount, which is the amount approved and not yet paid when the payment is made. I plan to expose that as order_amount in the history query rather than add a new stored column, because the number already exists on the line. The query and the grid columns behind the history screen are in other files, and I still need to check whether the grid binds to a header-level or a line-level source. If it is header-level, a document with several lines would list one row per line after this change. That is acceptable for a history view, but the focus lookup by pay_purcharse_id would then find only the first matching row.

For the test, the seeded line gets consistent figures: 5000 approved and unpaid, 3000 paid, 2000 remaining. After confirming, it opens the history, focuses the row by pay_purcharse_id, and asserts the exact values for po_no, order_amount, paying_amount and remain_amount. Comparing against 5000m and similar literals also pins the columns as decimals, not strings or doubles. The comment gets updated to describe this stronger check.